After a run ends, when the craft has been caught by the zone, the game can still sit in the paused state, and a key press or a tap does not reliably take it out again. Any key or any tap should resume, so a player is never left on a frozen screen.

Today the only check that a key resumes from pause sits inside the focus-loss test. There, "focus off" pauses mid-run, then "focus on" and "key Space" are expected to clear App.PauseOn. Nothing covers the state after a run has ended, and nothing covers a tap at all. The resume path probably only reacts to input while a run is active, or only to a key, so a pause raised after ZoneCatchesCraft is never cleared. I'll find where input is turned into a resume and make it apply whether or not a run is in progress, for both keys and taps. I won't add a separate case just for the post-run screen.

For tests, I'll take the key-resume steps out of the focus test so it only checks that losing focus writes the backup file, sets PauseOn and sets timeScale to 0. A new test plays for 4, lets the zone catch the craft, and calls App.Pause(0); what the 0 argument means is still worth a look. It then waits 1 and asserts the game is still paused, so the pause does not clear on its own. It then checks that "key Space" and, after pausing again, "tap left" each clear PauseOn.